When I delete an encrypted item and save, its merge note stays in the configuration file. A later merge then puts the deleted item back, so removing an item does not stick. Separately, existing items are sometimes matched to the wrong element. Any attribute whose value happens to equal the item's name counts as a match, and the last such element wins. I want deleted items to leave no merge note behind. I also want each item matched only by its name attribute, picking the first match, so the writer and the reader agree on which element an item is.

In SetItemsComment, each deleted item should have its earlier Add merge comment removed. The lookup builds a condition string and finds the comment with FindXmlCommentEqualsIntext, which compares the exact text. That string names ParentNode as /configuration/appParameterSetting/items. The Add comment is about eitems, so the text should carry /configuration/appParameterSetting/eitems. Because the match is on the exact string, the lookup probably never finds the comment, and the stale note survives. I will fix the ParentNode in the removal condition so it is the same text as the Add comment, and update the summary to say why the removal matters.

FindItemNodeInChildNode walks every attribute of every child and compares only attr.Value to item.Name, ignoring case. A child whose terminal type or value equals some item's name can therefore be taken for that item. The break only leaves the attribute loop, so the scan goes on and the last matching child is returned. I will also require the attribute's name to be "name", again ignoring case, and return as soon as one matches, so the first match wins. I prefer this to an XPath like add[@name=...] because the current comparison ignores case and an XPath match would not.

The helper that resolves config item nodes on the reading side has the same loop, and it needs the identical change, or the two sides disagree on duplicates. A test should reset items so A is dropped and then check that neither file still contains name='A'. After item B is then removed by hand, reloading should yield no items at all, not a revived A.